When a folder navigation fails with error -2009 (the path no longer exists), the app shows the "invalid path" warning. It then moves the path history back one more step. The history ends up out of sync with the folder still on screen, so later back/forward navigation goes to the wrong place. The history should stay aligned with the displayed folder.

Before the -2009 branch, the code builds a readable path from strLastPath. For the public data source it adjusts the share root, then shows the warning. After that it calls DataInfoManager.MoveCurrentPath(true) and stores the result, and nothing is reloaded. The comment says this steps history back one more entry. The view still shows the folder the user was in, so this extra step probably leaves the current-path pointer offset from what is displayed. Passing false instead moves the history forward again, which probably undoes the step taken before the failed request and keeps the pointer on the shown folder. I keep the no-reload behaviour and fix only the direction. Reloading would add a second request for no gain.

The same pattern appears in two other -2009 handlers, on strPath and _str, and those need the same flip along with their comments. A test should cause a -2009 error after navigating back, then check that the current path equals the displayed folder and that a further back or forward step goes to the expected entry.